Error log messages get garbled or cause a failure when the details text contains curly braces, such as JSON fragments. Such text should be logged exactly as given, and arguments should fill in only when a caller passes them. The summary in user reports also loses non-ASCII characters.

Today `LogError` builds one string from the type's full name, the error key and `debugDetails`, then passes the whole string to `Debug.LogErrorFormat` as the format. Any brace in the text is read as a placeholder. A detail like `settings {"grid": 1}` then throws a `FormatException` or comes out wrong, even when no `args` are given. I will build the prefix plainly and call `Debug.LogError`. Only `debugDetails` goes through `string.Format`, and only when `args.Length > 0`. With no args, the text stays as it is. With args, the caller clearly means placeholders, so formatting them is correct.

The test should log a detail with braces and no args, an exception whose message holds `{0}`, and a detail with `{0}` and one arg. It then checks the log text through `logMessageReceivedThreaded`. `LogException` also needs a look for the same pattern. Separately, the summary text is encoded with `Encoding.ASCII`, which turns non-ASCII characters into `?`. Switching to `Encoding.UTF8` keeps them.